FormEx's font-dialog relay is declared apart from everything else. The delegate, event and raising method for showing a font dialog from a child form sit in a separate partial block in another file. All the other MdiChild* events live in the main class body, so anyone reading or maintaining FormEx can easily miss this one. I want these members to sit alongside their siblings so the whole class reads in one place. FormEx should become an ordinary, non-partial class, and its public API and behaviour should stay the same.

Right now FormEx is declared `partial`. Its main body holds the delegates, events and On… raisers for MdiChildProgressChanged, MdiChildClearOutputText and the rest. The font-dialog trio lives in a second `partial class FormEx` block in another file: MdiChildShowFontDialogEventHandler, the MdiChildShowFontDialog event, and OnMdiChildShowFontDialog. That file probably also defines ShowFontDialogEventArgs, since it holds a ChildForm getter. The split is the only reason the class is partial, and it breaks the pattern the rest of the class follows.

I'll move the three members into the main file and put each in its matching region. The delegate goes after MdiChildProgressChangedEventHandler, the event after MdiChildProgressChanged, and the raiser after OnMdiChildProgressChanged. Their bodies stay as they are. The raiser still looks up MdiParentFormEx and invokes that form's handler with `this` as sender. Then I'll delete the partial block from the other file and leave its remaining content in place. I'll drop `partial` only because no other FormEx part is meant to remain. Keeping `partial` would be harmless, but it would invite the same scattering again. I still need to check the project for any other `partial class FormEx` declaration, such as a designer file. If one exists, removing the modifier will break the build.

Nothing outside the class should need to change, because the members keep their names, signatures and accessibility. A test should pin down three things. First, the project compiles. Second, a child form calling OnMdiChildShowFontDialog raises MdiChildShowFontDialog on its FormEx MDI parent, with the child as sender and the same ShowFontDialogEventArgs instance. Third, a form without a FormEx parent gets its own event, as the class remarks describe.